The background's click, hover-in and hover-out handlers in iUI no longer fit the `clickable` callbacks, because those callbacks now pass the GameObject that was hit. iUI has to be wired to the new callback shape so the project compiles and clicking the background still works.

In Awake, iUI looks up /Level/Background and assigns ClickBackground, InBackground and OutBackground straight to `clickable`'s OnDown, OnIn and OnOut. Those are parameterless method groups. The `clickable` delegates now take a GameObject, which matches how windowTutorial is being moved to delegate(GameObject ob) for OnClick and OnOut. A method group with no parameter no longer converts to the new delegate type, so these three assignments stop compiling.

I could give the three handlers a GameObject parameter. That would ripple into every other caller of them, and the handlers don't need to know which object was hit, since it is always the background. So I'm wrapping each one in a lambda that ignores the argument: g => ClickBackground(), and the same for In and Out. Behaviour stays as it was. The repeated GameObject.Find lookups are left alone.

Other places in the project that assign parameterless methods to `clickable` events probably need the same adjustment, and I still need to check them. A test should check that a down, in and out event on the background still reach the matching iUI handlers.